The task manager no longer builds against the updated RennoLix RTX64 managed API. Enum members and start-parameter names have been renamed there. This file still compares the subsystem state to the old member name and needs updating so the project compiles again and keeps tracking whether the subsystem is running.

Inside a Dispatcher.BeginInvoke callback, this file sets SubsystemIsStarted by comparing TaskListManager.ControlSubsystem.State against SubsystemState.Started. In the updated library the enum members are in upper case, so the member I need is SubsystemState.STARTED. Other files move the same way: their state checks switch to STARTED, and their RTProcess.StartParameters keys change to FileName, Arguments, ProcessAffinityMask and similar. In the state check I only rename the enum member. The comparison itself, the UI-thread dispatch and the sort-description handling that follows all stay as they are.

I also add a using alias that points Subsystem at RennoLix.RTX64.Config.Subsystem. With the updated assembly, that short name probably becomes ambiguous, or it would resolve to a different type, and an alias fixes this for the whole file at the top. Fully qualifying every reference is the other option, but an alias is the smaller edit. A test should check that SubsystemIsStarted is true only when the state reads STARTED.